The meal-consumption record classes zero their decimal fields in several different ways: default(decimal), new decimal() and a (Decimal)0 cast. The behaviour is the same, but the style is inconsistent. These should use one plain zero form everywhere so the initialisers are easier to read and keep uniform.

In this class, both initialisation blocks set ilosc, procSpozycia and wartoscP to default(decimal). The sibling class that carries idProduktu uses new decimal() for the same fields. The class with the nullable wartosc, wartoscNetto and wartoscVAT fields casts (Decimal)0. All three forms produce decimal zero. The only problem is that they are written differently, and that makes the code look as if the differences mean something. The neighbouring integer fields such as typ and idDostawy are already set with a plain 0, so the obvious fix is a bare 0 literal. C# converts an int constant to decimal and to Decimal? implicitly, so no cast or suffix is needed.

The edit should touch only those decimal fields and leave the DateTime and string initialisers alone. Nothing changes at runtime. The nullable fields still start at 0 rather than null. A test would only need to confirm that freshly constructed objects still report zero for each of these fields.